Moving a column out of a conditional formatting that spans several columns, then undoing the move, does not restore that formatting as it was. After undo, users should get back exactly one formatting over the original cells, not a changed or split one.

Today the column-move undo action saves some state before calling MoveColumnsWithSpans, such as the filter, which is dropped if the move fails. Conditional formatting is not among that state. So undo probably just moves the column back, and a formatting that the forward move split or shrank is not rebuilt. Replaying the move in reverse cannot join the pieces back into one rule. I will save the formattings before the move with SheetView.CaptureConditionalFormatting into conditionalFormatSnapshot, so undo can put them back.

The captured area has to cover every column the move shifts, in either direction. I take whole columns, with row -1, starting at the smaller of column and movedToColumn. The width is the larger of column + count and movedToColumn + 1, minus that start. Saving the whole sheet would also work, but it costs more. I still need to check that Undo restores from the snapshot, and what happens to it when the move fails. The test should use a sheet with 4 rows and 6 columns, put a databar formatting over columns 0 to 2, move column 0 to position 4, then undo. It should then assert that exactly one formatting remains, with the range 0, 0, 4, 3.